The test helper that auto-answers modal dialogs and message boxes while an action runs never cleans up the dialogs. The screens under test don't dispose them, so the finalizer later lays them out off the UI thread. Under Mono that can crash libgdiplus or make the test run flaky. Dialogs shown during the action should be disposed deterministically on the UI thread.

Today the helper starts a 50 ms timer that looks for modal forms and message boxes not already in `handled`, records message-box text through the `msgbox_text` field, and otherwise answers the form. When the action finishes, it stops and disposes the timer and decrements `depth`. It does nothing with the forms it answered, and the screens that opened them probably never dispose them either. The forms are therefore only reclaimed by the finalizer, which runs on its own thread. Under Mono, disposing a form there can trigger layout through libgdiplus off the UI thread, and that is not safe.

I'll keep a separate `shown` list rather than reusing `handled`. `handled` is seeded with every form already open, and those must not be touched. In the finally block I dispose each shown form that is not already disposed and is no longer visible. Skipping visible forms matters: a dialog still on screen, perhaps one owned by an outer nested call, should not be torn down. The finally block runs on the calling UI thread, which is the whole point. A test should verify that message-box texts are still returned and that answered dialogs report `IsDisposed` afterwards.